Across the Bullying task classes, local variable names are misleading or vague. In this file, `AnswerToggle` instances are called `answerButton`; elsewhere there are names like `tempAnswers`, `_taskDataSet` and `cIndex`. The names should say what each variable holds, so the code reads correctly and is easier to maintain.

In this file the setup loop instantiates `settings.answerTogglePrefab`, takes its `AnswerToggle` component and stores it in a local named `answerButton`. It then calls `Init(this, toggleGroup)` and adds the object to `answerToggles`. `ShowAnswers` loops over `answerToggles` with the same `answerButton` name, skips null entries and calls `ShowButton(enable)`. The objects are toggles in a toggle group, not buttons, so the name misleads anyone reading it. I am renaming the local to `answerToggle` in both places so it matches the type and the list it goes into.

I am leaving `ShowButton` alone. It is a method on `AnswerToggle`, and renaming it would touch other files. The rename is purely local, so behaviour does not change. The null check and the toggle count stay as they are, along with the comment noting that `UpdateAnswers` needs at least 2 toggles. The same cleanup goes into the sibling task classes, for example `tempAnswers` becomes `shuffledAnswers` and `cIndex` becomes `zoneIndex`. Compiling is the real check here. Existing play-mode behaviour should stay identical.